The 3D view wrapper, AxAgUiAxVOCntrl, exposes .NET events for keys, mouse, clicks, drag-drop and object editing. Nothing turns the control's COM callbacks into those events, though, so handlers attached to the view never run. The 2D map wrapper's sink, AxAgUiAx2DCntrlEventMulticaster, does this job for the map.

I want a matching public sink for the 3D view, AxAgUiAxVOCntrlEventMulticaster, that is built from the view. It should raise each event with the view itself as sender. It should also hand any key change a handler makes back to the control. This matters because host applications need to react to input and to the editing start, apply, cancel and stop notifications.

Today AxAgUiAxVOCntrl declares its events and, I expect, a set of Raise… methods that fire them. Nothing implements IAgUiAxVOCntrlEvents on the .NET side to call those methods. A subscriber to MouseDownEvent, DblClick or OnObjectEditingStart gets nothing. The pieces exist on both ends: the per-event argument classes IAgUiAxVOCntrlEvents_*Event on one side and the wrapper's events on the other. The missing piece is the adapter between them.

I'll add AxAgUiAxVOCntrlEventMulticaster in DradaVex.STKX, beside the wrapper. It implements IAgUiAxVOCntrlEvents and keeps a private reference to the parent wrapper. I mark it ClassInterfaceType.None so COM sees only the events interface and no extra class interface. I make every method virtual so a host can override a single callback.

Each method builds the matching argument object and calls the parent's raise method. It always passes the parent as sender, never the sink, because handlers expect the sender to be the control they subscribed to. Click and DblClick carry no data and get a plain System.EventArgs.

The raise method names are not uniform. Some are RaiseOnKeyDownEvent and RaiseOnMouseWheelEvent, others are RaiseOnDblClick, RaiseOnOLEDragDrop and RaiseOnOnObjectEditingStart. I'll match the names the wrapper actually declares instead of renaming them. Renaming would break anything already calling them. I still need to check that every one exists with these exact names and is reachable from another class in the assembly. I also need to check that each tolerates having no subscribers, since the sink calls them whether or not anyone listens.

The key callbacks are the subtle part. KeyDown, KeyPress and KeyUp take the code by ref, which lets a handler change the key the control goes on to process. So after raising, the sink copies e.keyCode or e.keyAscii back into the ref parameter. When no handler touches it, the argument still holds the incoming value, so the write-back leaves the caller's value as it was.

Shift is passed by value and is only reported, not written back. The mouse callbacks carry button, shift and coordinates, and MouseWheel also carries a delta. None of them is by ref, so nothing flows back. OLEDragDrop hands the AgDataObject through unchanged. The four object-editing callbacks pass only the path, which is the object given to StartObjectEditing.

This shape also makes the sink testable without a live ActiveX control. A test can construct the wrapper, construct the sink around it, and call the sink's methods directly. The things to pin down are these:
- The sender is the same instance as the view.
- The MouseDown arguments arrive intact.
- A DblClick is counted exactly once.
- Each of the four editing events receives its own distinct path, which would catch a mix-up between start, apply, cancel and stop.
- For KeyUp, the code is unchanged with no handler, replaced by the handler's value while a handler is attached, and unchanged again after that handler is removed.
- KeyPress writes back the same way.

The example program can drive the sink by hand in the same way to show the round trip.